The UI fade-in does not move forward while the game is paused with a time scale of zero, so menus stay invisible. Where it does run, it steps at the physics rate and can look choppy. The fade should track real elapsed time, paused or not, and look smooth.

Right now the fade runs in FixedUpdate. While isAnimationStarted is set, each fixed step adds (1 - 0) / changeDuration * Time.fixedUnscaledDeltaTime to currentValue and writes it into the alpha of UISprite.color. Using unscaled time suggests the fade is meant to ignore the time scale. But FixedUpdate is tied to the physics loop, which probably stops running when Time.timeScale is zero, so a fade started on a pause screen never advances. Its steps also don't line up with rendered frames.

I'll move the logic to Update and use Time.unscaledDeltaTime, so the alpha advances once per rendered frame by real elapsed time. The total fade time stays about changeDuration, whatever the frame rate or time scale. I'll update the example comment to talk about frames, not fixed steps. A long frame hitch gives one large increment, so currentValue can jump or overshoot 1. How the code past this point clamps the value or stops the animation still needs a look. A test should set timeScale to zero, start the animation, and check that alpha reaches 1 after roughly changeDuration seconds of real time.